Contour detection misses real crossings between contours. The crossing test appears to assume each edge runs upward, but edges keep their original direction, so downward edges can fail the Y-range check, and the early exit can stop before a crossing edge is reached. Three related faults need fixing too. After the last automatic contour's next intersection is removed, the list of following intersections is stale. Building the outer outline with no curves throws an error instead of reporting that there is nothing. And collected text entities are dropped from the result list. Crossings must be found for any edge direction, and text must stay in the output.

In InterCtrCtr, each pair of edges gets a bounding-box check before CCInterSegSeg. The X part uses Math.Min and Math.Max. The Y part compares segA.pt1.Y against segB.pt2.Y and segB.pt1.Y against segA.pt2.Y, which is only right if pt1 is always the lower end. The loop also breaks once segB.pt1.Y is greater than segA.pt2.Y, relying on Segs being ordered by pt1.Y. Where the Segs list is built, edges are copied as they are and only sorted by pt1.Y, never turned upward. So for a downward edge the Y test can reject a pair whose Y ranges do overlap, and the break can skip later B edges that still reach A. The result is a missed crossing and a wrong answer from the contour-versus-contour test.

I could turn every edge upward when building Segs, which would keep the early stop. But the ordered endpoints may matter to other users of the same structure, and I haven't checked that. The smaller fix is to make the Y test direction-free with Min/Max, matching the X test, and to drop the break. That costs a full inner scan, but it is correct. I'll update the comment next to the OrderBy so nobody brings the early stop back on the false premise. The sort itself can stay.

Three smaller faults sit nearby. In the branch that takes the last automatic contour, DeleteNextCtrInter(1) is followed by a refresh of NextInterAfterClick, but ListInter is not refreshed. Later code probably works from stale intersections, so I'll reload it with ListNextCtrInter(1). When lstCASansOrientation is empty, building the CompositeCurve and then reading index 0 for CopyEntityProperty fails. Returning null is the natural "no outline" signal, but callers need a check that they handle null. In the method that gathers connected candidates, lstText is collected and never added to lstResult, so text is lost. I'll add it after the connected entities.

Tests should cover two contours that cross where one or both edges run downward, including a B edge with a higher pt1.Y than the A edge's top that still crosses it. Each must report the intersection. Add a case where the Y ranges overlap only through reversed endpoints, an empty curve set giving null instead of an exception, and text entities present in the collected result.